The template picker doesn't line up with the code around it. It reads a member from its editor dialog that the editor doesn't provide. The message forms ask it for the chosen text under names it doesn't expose. Its colour assignments don't match the shared colour state. Picking a template should reliably fill the message box.

Right now the constructor of frmSeleccionPlantilla stores the letter colour from _colorear.Obtenercolorletra and the border colour of cmd_Salir into ColorLetra and ColorBorde. When the editor dialog SP returns OK, it copies SP.textoSeleccionado into its own textoSeleccionado, sets DialogResult to OK and closes. The callers are out of step with this. frmListaClientesPromos reads FormSeleccion.PlantillaSeleccionada, and frmMensaje reads plantilla.msg. The names are crossed: the picker's public result is textoSeleccionado, and PlantillaSeleccionada is probably what the editor exposes.

I'll make textoSeleccionado the picker's single public result. The picker will take its value from SP.PlantillaSeleccionada, and both callers will read textoSeleccionado. Renaming the picker's field to match the callers would clash with the editor's naming instead, so I won't do that.

The colours move into a shared module as CodigoColorLetra and CodigoColorBorde, so the picker writes to those names. That state means "whichever form set it last", so I'll check that nothing depends on the old names.

If the editor is cancelled, the picker stays open and keeps its previous text. A test should confirm that an OK from the editor puts the template text into txtMensaje.